The Unit class sets the parts object's local rotation and the select icon's local scale in a roundabout way. Each assignment first stores a constant in a throwaway local integer (num, num2, num3) and then copies it into the vector or quaternion component. This makes setParts, the parts-creation path and setSelectUnitIcon harder to read than they need to be. The cleanup should leave behavior exactly the same: rotation y and z zeroed, icon scale set to 1 on every axis, and the icon hidden.

In setParts and in the block that builds parts from partsID, the code declares int num = 0 and int num2 = 0. It reads the parts transform's localRotation, assigns rotation.y = num, and writes it back. It then rereads the rotation, assigns rotation.z = num2, and writes it back again. setSelectUnitIcon does the same with num, num2 and num3 set to 1 for the localScale x, y and z. The locals are used exactly once each, right after they are declared, so they only add noise.

I will drop those locals and assign the literals directly, so rotation.y = 0, rotation.z = 0, and scale.x/y/z = 1. The int-to-float conversion happens implicitly either way, so the stored values are the same. I am deliberately keeping the existing read-modify-write sequence per component instead of collapsing it into one assignment or a new Vector3/Quaternion. Merging them would change how many times the transform is read and written. For the quaternion, zeroing components in one step is not something I want to reshape in a readability cleanup. The order of operations, the call to partsSetting(gameObject), and SetActive(false) on the icon stay where they are.

Nothing outside these methods depends on the locals, so no other changes are needed. The useful checks are these. After setParts, or after creating parts from an ID, the parts' localRotation should have y and z equal to 0 with x and w untouched. After setSelectUnitIcon, the icon's localScale should be (1, 1, 1) and the icon should be inactive.